Several ControlCenter pages carry identifiers that are misspelled or say nothing about their purpose. The initialization guard field is spelled "_isInitailizing", the apply button is referred to only as "Button_3", the hidden focus target as "Button_1", a Replay click handler has a visibility-style name, and one parameter reads "nbumber". This makes the code hard to read, search and review, and the guard's spelling differs from what anyone would type. I want clear, correctly spelled names throughout, with the pages behaving exactly as they do now.

In this page, the bool field _isInitailizing is set around InitializeComponent in the constructor and around the assignments of IsTBXEnabled and IsPOAEnabled when stored settings load. OnPoaChange and OnPbaChange return early while it is true, so checkbox events raised during XAML load or loading don't run before DataContext is set or show dialogs. OnApply and OnIsVisibilityChanged both move focus to Button_3, which from its use is the apply button. None of this is wrong at runtime. The problem is only the names: a typo in the guard and a numbered default name for the button.

I'll rename the field to _isInitializing in every place it is used, and give the button a name that says what it is. I considered adding comments that explain Button_3 instead, but the comments would drift from the code, and the bad name would stay in every call site. A plain rename changes no logic and fixes readability at the source. The same misspelled field exists in the Logon page, so it gets the same rename, including its doc comments and header text. Another page's Button_3 usage and LinkFired parameter, and a third page's Button_1 and Replay handler, should be renamed in the same pass so the naming stays consistent.

The main risk is the XAML. Button_3 and Button_1 are x:Name values, and the Replay handler is probably wired through Click attributes in markup. Each XAML file has to be updated along with the code-behind, or the generated partial class won't compile or the event won't bind. I still need to search for any other references to the old names. To check the change, the build must succeed, focus must still land on the apply button after Apply and on visibility changes, and the TBX and POA checkboxes must still stay quiet while values load.